The readxml method of the AfterSelectGAMObjectEventInfo type keeps its read status in a local named gxTags. That name suggests a tag count, but the value is really a status: 1 to start, then whatever the reader or a nested readxml returns, and a negative number that marks which child failed. Sibling readxml methods use different names for the same thing, such as errorCode. I want one clear status name used the same way in every readxml, so the deserialization code reads uniformly and is easier to review. Behaviour must stay exactly as it is.

Right now readxml starts its status at 1. If the element is not simple, it sets the status from oReader.Read() and loops while the reader is not on the closing tag matching sTagName (or sits on a start tag) and the status is above zero. A Caller child copies oReader.Value. A GAMObject child creates the nested object first and calls its readxml, but only when the element is not simple or has attributes. Each child also refreshes the status with another Read. If no branch sets readOk, the method appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the status to minus nOutParmCount. That stops the loop, and the value is returned.

The only issue is the name. gxTags says nothing about error reporting, and the other readxml methods I'm aligning call the same variable errorCode or gxTags. I'll rename it to GXSoapError throughout this method: the declaration, the loop condition, every readOk check, the results of Read and of the nested readxml, the negative failure code, and the return. I'm not restructuring anything. Turning the two ifs into else-if, or pulling the shared loop into a helper, would change how a reader that advances past a Caller and lands on GAMObject is handled in the same pass. That belongs in a separate change.

The same rename needs to go through the sibling event-info and SOAP output types so the name matches everywhere. Any that still use the old names need a look. A test should pin the behaviour as it is today: a well-formed payload returns a positive status, a simple element returns 1 without reading, and an unknown child in second position returns -2 and adds one "Error reading" line.